Exporting a chart to Excel has two problems. First, the value table is sized from the point count of the first series alone. If a later series has more points than the first, the export breaks or loses data. The table should be tall enough for whichever series is longest. Second, the export leaves Excel COM objects held by the chart creation and range helpers without releasing them. Excel can then linger in the background after the export. Both exports should hand back everything they obtain.

Today the export builds valArray with one row per point of chart.Series[0], plus one more row. It has one column per series, plus one for the x-axis values. A1 holds the axis title and row 1 holds the legend texts. When another series has more points than Series[0], writing its points runs past the array bounds. The fix is to size the rows from the largest Points.Count across all series, using Max. Shorter series then leave null cells at the bottom of their column, and Excel should read those as empty. One edge case is a chart with no series: both the old Series[0] access and Max would fail, and the surrounding code already assumes Series[0] exists.

The leak comes from chained COM calls. In the chart creation method, sheet.ChartObjects(...).Add(...).Chart creates an intermediate ChartObjects and ChartObject wrapper that nothing releases. Releasing them needs references, so I split the chain into locals. After SetSourceData, ChartType and Rotation are set, I call Marshal.FinalReleaseComObject on chart, chartObject and chartObjects. Likewise, createRange creates c1 and c2 only to build the range, so they are released once the value is written. The returned range must stay alive because the caller still uses it. Releasing it remains the caller's job, and that probably needs a look. The other result-handling class has the same pattern and gets the same releases, so the two stay consistent.

A test should export a chart whose second series is longer than the first. It should check that no exception occurs and that every point lands in the sheet. Process cleanup is harder to automate, but quitting Excel after export and confirming the process exits is worth a manual check.